Several comments above Initialize calls in the product database name the wrong enum values. For example, one says AddressAttribute.ShowAsComment where None is passed, and another says ParameterType.Simple where V_PAGE is passed. Readers get misled about how pages and settings are set up. The comments should state what the calls actually pass.

In this file, two comments disagree with the calls beneath them. The extended-settings dummy for main cooling passes AddressAttribute.None, but its comment claims it passes ShowAsComment where the controller settings pass None. The cooling base-stage page passes ParameterType.V_PAGE with a null variable, but its comment says ParameterType.Simple. The calls are correct and only the prose drifted, so I am changing the comments and leaving the arguments alone. Changing the code to match the comments would alter behaviour for no reason.

After my fix, the first comment contrasts None with None, which no longer marks a real difference. I am keeping the wording minimal to match the other files. It still needs a look on a later pass. The same kind of drift appears across the related page and parameter classes, so those files get the same correction. Nothing executable changes, so there is no behaviour for a test to pin down.